This PhoneInterface data class builds its SQL and its audit-check function call through shared string helpers, which hides what text actually reaches the database. I want the SQL and the `ST_ISEXECUTEAUDITPER` call text built in plain view, tolerant of null or apostrophe-containing bill values, with the audit check behaving as before.

Right now the query is built by passing `tableArray` to `PhoneInterfaceStr.GetSelectStr`, and the audit check gets its call text from `PhoneInterfaceStr.GetBillFunction("ST_ISEXECUTEAUDITPER", BillType, BillNumberId)`. The array already holds the SQL fragments in order, with `OperatorId` at index 10 and a resource string at index 11, so `string.Concat` over it should give the same statement, assuming the helper only joins the pieces. I still need to confirm that. For the function I'll write the name followed by `('BillType','BillNumberId')`, doubling single quotes and treating null as empty, so an apostrophe in a bill number can't break the call text.

The rest of the method stays as it is. The result still goes through `FunctionValues` and `Comm.StringToIntB`, and a value equal to `UserAuditStatus.OModify` still returns false. I need to check that the quoting matches what `GetBillFunction` produced, because the database function has to receive the same arguments. The same cleanup is probably needed in the sibling PhoneInterface classes. Tests should pin down three things: the exact function text for ordinary, null and quoted inputs, the concatenated SELECT, and the false result when the audit status is OModify.